Saving and loading still lose or corrupt data in several places. If any marine who is not the last one is dead, the marine section of the save comes up short or drops living marines, and loading then reads the wrong records. Chestplates come back with the helmet's colour. The level type is loaded from the seed instead of its own entry. Updating a single value in the save breaks that line's format. Deleting the save while the file is busy triggers the wrong retry and deletes anyway. Saves should round-trip faithfully, and deletion should wait until the file is free.

When saving marines, the loop runs j from 0 to MarineCount over gc.units[0] and skips units whose playerUnitIsDead is set. MarineCount is probably the number of living marines. So a dead unit early in the list uses up an iteration, living marines past the cut-off are never written, and LoadMarineData, which expects a fixed number of records in a fixed order, reads misaligned data. The fix is to walk the whole gc.units[0] list and keep the dead-skip. The living ones then produce exactly MarineCount records, and I'll update the comment to say so. I'd rather not change what MarineCount means, because other code probably relies on it. A test with a dead marine in the middle of the list should check both the record count and the order.

In the armour block, the chest entry is written with m.tintColourHead because ArmourManager has no torso tint. I'll add tintColourTorso, defaulting to white like the other tints, and write that for the chest. Whatever applies tints and loads them back still needs a look so the new field is actually set and restored. In the maze loader, levelType is parsed from lines[index], which is the seed line, and the index++ after it only skips the LevelDataType line. Reading lines[index + 1] gets the right value without moving the index, so the lines that follow stay aligned.

The single-key update writes key + value with no separator. The line lookup and value parsing probably expect a space between them, so a rewritten line can no longer be parsed, and I'll insert " ". A test should update a key and read it back. In DeleteSaveFile, the busy branch invokes LoadMarineRelationshipData, which looks like a copy-paste slip, and then falls through to File.Delete anyway. It should retry DeleteSaveFile itself after saveFileInUseRetryDelay and return straight away.